The camera's view-matrix code computes the same yaw rotation twice and uses the unclear names `front1` and `rotY2`, which makes the eye-offset math harder to follow. Tidy it so it reads clearly, with camera placement and orientation exactly as before.

The view property builds `rotY` from `RotationY` and then builds `rotY2` from the same angle. It transforms `Vector3.Backward * 2` by the first to get `front1` and adds `Vector3.Up * Zoom`. It transforms `Vector3.Forward` by the second to get the up vector. The two matrices are identical, so the second is redundant. `front1` says nothing about its role: it is the eye's offset from `Position`, which the comment already describes.

I'll drop `rotY2` and reuse `rotY` for the up vector. I'll rename `front1` to `eyeOffset` and leave the arithmetic and the `CreateLookAt(trans, Position, up)` call untouched, so behaviour is identical. This matches the rename cleanup going on in the weapon and entity classes. A test should pin the matrix for Zoom 2 and RotationY 0, an eye offset of (0, 2, 2) with up along forward. It should also check that a nonzero yaw gives the same matrix as before.